SessionManager's accessor names are inconsistent across the codebase: some are English, some Finnish, and some are meaningless. The absence presenter fetches its absence DAO under a name that no longer matches the agreed naming. Callers, including AbsencePresenter, should use the consistent names so the project builds and reads uniformly.

AbsencePresenter has two constructors. The one taking only the form, and the one taking the form plus a list of Poissaolo, both set `serv` by calling `SessionManager.GetPoissaoloDAO()`. The second constructor then hands the list to `lomake.alustaPoissaOlot`. The SessionManager accessors are being renamed to one scheme, and the absence DAO accessor becomes `annaPoissaoloDAO`. Every caller has to follow, or it will fail to compile. ReservationSearcher's `etsiPoissaolevat` makes the same switch.

I could keep the old name as an alias, but that would keep two names for one accessor, which is the inconsistency this cleanup is removing. So I rename the call in both constructors here and leave construction order and the `alustaPoissaOlot` call as they are. Other callers of the old name elsewhere in the project probably need the same edit, so a search is worth doing. There is no behaviour to test beyond the build. At most, a check that both constructors still end up with a non-null `serv`.